The admin configuration message classes return hard-coded integers as their ThinBridgeMessageId, for example 451–454 for the admin-object found, added, updated and removed notifications. These magic numbers are hard to read and can drift from the central event-ID definitions. Each message should instead refer to its named internal session or manager event ID, so that the protocol mapping is clear and stays consistent in one place.

In this file, four message classes override ThinBridgeMessageId, and each getter returns a literal: 451, 452, 453 and 454. These numbers probably match the admin-objects found, added, updated and removed session events. Nothing in the code connects them to those events. A reader can't tell what 452 means, and if the authoritative numbering changes, these literals go stale without any warning. The request messages elsewhere have the same problem with 588–599.

The fix is to return the named constants from PELMEDEX.IceLib.Internal.InternalThinSessionEventIds, such as eThinSessionEvt_AdminObjectsFound through eThinSessionEvt_AdminObjectsRemoved. Request messages would use their counterparts in InternalThinManagerEventIds. I'd rather reference the existing central constants than add a private enum or local consts in this namespace, because a local copy would just duplicate the values again. The getter returns int, so the constants probably need to be int consts; that still needs a look. The values must stay 451–454 so the wire behaviour doesn't change. A test should assert that each message's ThinBridgeMessageId equals the old number, to catch any mismatch in the mapping.